In MoveObstacleAttribute, the two scratch fields used while steering the moving child between its points have vague names, TempPos and QTemp. They actually hold the direction to the current target and the rotation the child eases toward. Readers should be able to tell what each holds from its name, and movement and rotation behaviour must stay exactly as it is.

The update code picks pointA or pointB from A_B and subtracts child.position. It stores that vector in TempPos. When the vector is non-zero, it builds QTemp from Quaternion.LookRotation of the normalized vector. Then, if RoationSmooth is greater than 0, it lerps child.rotation toward QTemp by Time.deltaTime * RoationSmooth. The names say "temporary" but not what the values mean. QTemp also deliberately keeps its old value across frames when the direction is zero, so it is not really temporary at all. I rename them to toTarget and targetRotation and update the comment that mentions QTemp so it stays accurate.

This is purely a rename. The zero-vector guard, the RoationSmooth > 0 check and the lerp expression stay the same. The fields are private by default, so outside code probably cannot reference them, but I'll check for any other use before settling. RoationSmooth is misspelled too. I leave it alone because it is probably a serialized field, and renaming it could drop values already set in scenes. A test should confirm the child still faces its target, and keeps its last facing once it is on the point.